In KamikazeFast's explosion code, the value computed as the falloff-scaled damage is held in a local called hitPoints. That name suggests the target's health rather than the damage dealt, which makes the falloff logic confusing to read and maintain. The variable should be named for what it actually holds.

For each collider hit, the explosion loop measures the distance from the closest point on the collider to the explosion position. It computes one minus the clamped ratio of that distance to kamikazeExplosionRadius, multiplies by kamikazeExplosionDamage, and writes the result into attackerInfo.Damage before sending ApplyDamage upwards. The local holding this value is called hitPoints. Hit points are usually the receiver's health, so a reader could think the code computes remaining health rather than damage dealt. The comments above already talk in terms of damage.

I am only renaming the local to damage, keeping its two assignments and the one use in attackerInfo.Damage. I could inline everything into one expression. Keeping two steps, though, mirrors the comment about linear falloff and keeps the change minimal. The variable is local to this loop, so nothing else needs to change. Behaviour is identical, so any existing test on falloff values, such as 50 at 1.55 and 0 at 3.1, should still pass unchanged.